The Game42 rule page still runs on the old UI plumbing, while the other Game42 pages (profile, take-coin, room list) are moving to the shared page manager and shared sound effects. The rule page opens and closes through the old scene stack, looks up its close sound through the game's localisation manager, and hooks the dragon carousel through a swipe-callback API that is being retired. It should open and close like the other Game42 pages, play the standard close-button effect, and keep its two dragon views in sync under the carousel's new orientation-based swipe event. Unused text-shrinking code should go.

Right now both static entry points, MyShowMe and MyShowMeOthresCase, get the page's GameObject from ScenesManager.PushGet on StaticGameObjectDepository.STAGE_UI, keyed by Team.Gaple.ToString(). The teardown path logs "pop", clears _myPointer and calls ScenesManager.Pop on the same stage. OnClickRuleCloseButton plays its sound by passing the localised Game42STR.UICLOSE text into SoundManager.ASPlay before FadeBack. Setup registers UpdateView with m_whirlScp.AddCallback, and UpdateView switches on UIWhirlScp.DIR to copy the selected dragon index from one layout's view to the other.

The other Game42 pages are going through UIPageManager now: the profile page loads with UIPageManager.LoadPage and pops its own page constant, and the take-coin page pops UIPageManager.TakeCoinPage and plays SoundManager.EFFECT_CLOSE_BUTTON. If the rule page stays on ScenesManager it is the one page on a separate stack, so it would not close or stack consistently with the rest. I am switching both show methods to UIPageManager.LoadPage(UIPageManager.RulePage, "Game42") and the pop path to UIPageManager.PopPage(UIPageManager.RulePage). The close click will use PlayEffect(SoundManager.EFFECT_CLOSE_BUTTON), as the other pages do, instead of going through a localised string. The existing Equals(go, null) and GetComponent null checks stay as they are, so a failed load still returns quietly.

UIWhirlScp now exposes an onWhirlEventHandle event that carries UIWhirlScp.Orientation, not a callback taking DIR. So UpdateView has to take Orientation and compare against Orientation.Horizontal and Orientation.Vertical, and the hookup becomes a += subscription. The sync logic does not change: on a horizontal swipe, m_ViewForDragon is set to m_ViewForDragonV's current index, and on a vertical swipe it goes the other way. One thing I still need to check is whether the page ever unsubscribes. AddCallback may have been managed by the carousel itself, but a C# event keeps a reference to this page until someone removes the handler. I should also check that the setup code cannot run twice on the same instance, which would subscribe UpdateView twice.

SetTextSizeMin looks dead. It shrinks a set of Text components by a fixed step and then by any extra NGUIText.CalculateOffsetToFit step, but I believe nothing in the page calls it, and it is the only thing tying this file to NGUIText. I will confirm it has no callers before I delete it, rather than carry it into the new structure.

To test this, I would open the rule page through each of the two show methods and check that a RulePage instance is loaded and the UIGame42RulePage component is found. Closing should pop exactly that page and leave no instance behind for the next show. The close button should fire the close-button effect. Firing the whirl event with Horizontal and then Vertical should mirror the selected dragon index in the expected direction each time. A second open after a close should not produce duplicate UpdateView calls.